In the ramp animation, a local float named `tip` shadows the `tip` Transform field. Because of this, the field has to be reached through `this.tip`, and the method is easy to misread. The rename should leave the fold and lift motion exactly as it is.

The animation step turns `travel` into two progress values. The first is `Mathf.InverseLerp(0f, 0.51f, travel)` for the tip fold, and it is stored in a local also called `tip`. That local hides the Transform field of the same name, so the rotation line has to write `this.tip.localRotation`. In that one line the bare `tip` means the float and `this.tip` means the Transform. Dropping `this.` by accident would fail to compile in a confusing way, since a float has no `localRotation`, so this is a readability hazard.

I'll rename the local to `tipFold` and refer to the field as plain `tip`. That keeps the field name, which is probably assigned in the inspector or used elsewhere. Renaming the field instead would touch serialized data. The SmoothStep ranges, the `groundAngle ?? openAngle` fallback and the bed timing stay the same. Nothing changes at runtime, so I only need to confirm it compiles and that the ramp still folds and lifts in the same order.